The code-list maintenance form `MntoListaCodigos` still imports and declares itself under `Cyrinex.Lornezo`. Its siblings now live under `Cyrinex.Expertis`, so this form is out of step with them. It should be moved to the same `Expertis` namespaces so the BodegaSilicie screens resolve consistently.

Today `MntoListaCodigos` imports `Cyrinex.Lornezo.Engine.UI` and `Cyrinex.Lornezo.Engine.DD`. It sits in `Global.Cyrinex.Lornezo.Application.ERP.BodegaSilicie` and types its `Navigated` handler's argument as `Cyrinex.Lornezo.Engine.UI.NavigatedEventArgs`. It already imports `Cyrinex.Expertis.Application.ERP.BodegaSilicie`, so it is half-migrated. Sibling forms such as `BdgMntoSilicieUdMedida` are being moved to `Cyrinex.Expertis` the same way. The cause is simply the leftover `Lornezo` naming.

The fix is a straight rename of the imports, the namespace and the fully qualified event-args type. An alias or a compatibility shim would only keep the split alive. The `Navigated` signature has to match the base form's event, so it must use the `Expertis` type.

Before renaming, I still need to check three places. The designer part of this class must carry the same namespace, or the partial halves won't join. Any reference to the form by its old full name needs updating. `LoadColumnasGrid` may refer to `Lornezo` types too. A test should at least open the screen from its menu item and load it without errors.